When a search needs topic disambiguation, the topic dialog is opened from a worker thread but owned by the main window. This breaks the cross-thread rule and fails under a debugger. Copying results out can also race with workers still adding results. Both paths must behave.

Right now the search code fills webTopic.availableTopics and then calls webTopic.ShowDialog(owner) on whatever thread is running the search. That is a worker thread, while owner is a window that belongs to the UI thread and has its own message loop. With CheckForIllegalCrossThreadCalls on, touching owner from the wrong thread is illegal. The fix is to marshal the call with owner.Invoke, so the dialog runs on the owner's thread. Invoke blocks, so the loop over the available topics that follows still sees the user's choices. When owner is null there is no thread to marshal to, so I keep the direct ShowDialog call there.

GetResults calls results.CopyTo without the lock that ResultCount takes, so it can copy while workers are still appending. Wrapping it in lock(results.SyncRoot) makes the two consistent. The test should run the owner form on its own message-loop thread with the cross-thread check turned on. It should click OK on the dialog and assert that only the checked topics' entries, such as "Acme Garden Centre" and "Green Fingers Ltd", come back.